Several NCTS message handlers build their "unexpected document state" exception text by wrapping an interpolated string in extra parentheses and calling `.ToString()` on it. This is redundant noise. The messages should be built plainly, with the exception text unchanged, so the handlers read cleanly and consistently.

In the E_REQ_MOV (CZ140C) handler, the default branch of the state switch throws an ApplicationException. Its message is two interpolated strings joined with +, wrapped in parentheses, and then `.ToString()` is called on the result. That expression is already a string, so `.ToString()` only returns the same value. It adds nothing and makes the parentheses necessary. I will drop both and pass the concatenation straight to the constructor. The resulting text, including the existing "Zpracovánízprávy" spelling and the double space after E_REQ_MOV, stays byte-for-byte identical, because I am not touching wording here.

The same pattern appears in the handlers for CZ079C, CZ182C, CZ928C, CZ025C, CZ043C and CZ052C. In CZ604C, CZ550C and CZ609C it is a single-line `.ToString()`, so I will clean those too for consistency. A test, if wanted, only needs to assert that an unexpected state still throws ApplicationException with the same message.